The customs-document model project does not build right now. Some document classes are not compiled yet, but this file's version-to-class tables for presented documents, express cargo declarations and preliminary information still refer to them. The file also declares LorvaVelCustomsDocs inside the WelvavioFacade namespace, while the other parts of that partial class are global, so its tables end up in a separate class. The project should compile with only the available documents. The other tables should stay reachable through the one shared class, and the excluded tables should be easy to turn back on later.

This file wraps its part of LorvaVelCustomsDocs in namespace WelvavioFacade. The other parts of the partial class I'm working through are declared at global scope. That means the compiler treats this part as a different class, WelvavioFacade.LorvaVelCustomsDocs. Its table builders for enforced customs payments, inspection place orders and goods seizure protocols are probably not visible wherever the global class is used. Three of its builders also use typeof on classes the project does not compile yet: the presented-document table (its two shared classes), ExpressCargoDeclarationType_204 and PreliminaryinfoType_29. Those references fail the build outright.

I'll remove the namespace wrapper so the file joins the global partial class. I'll keep the existing indentation and leave a short comment saying where the class used to live. For the three tables whose classes are missing, I'll wrap each builder in the same conditional block the other files use, keyed to ALBMODEL_ALL_DOCS, with the same comment pointing at the project file. I prefer this to deleting the builders or emptying them out. The version lists stay exactly as they are, including the presented-document rule that 5.14.3 and 5.14.5 share a class and that versions like 5.13.0, 5.14.4 or 5.27.0 get no entry. Turning the tables back on should only take defining the symbol once the classes compile.

Anything that calls the three guarded builders, such as a dispatch from document type to table, needs the same guard. I still need to check where they are referenced. A test should pin down three things. First, the build succeeds without the symbol. Second, the enforced-payment, inspection-place and goods-seizure tables still return their current entries through the global class. Third, with the symbol defined, express cargo and preliminary info resolve 5.26.0 to their types as before.